The integer array class can be grown, shrunk and indexed, but it offers no way to find a value or remove a single entry. Callers must loop by hand or rebuild the array. Searching from either end and deleting one entry by position are wanted.

The class keeps its values in m_alValues. It exposes SetSize, which pads new entries with 0 when growing, drops the highest indices when shrinking and keeps the values below the new size. It has no search and no way to remove one entry from the middle. Code that needs either has to loop over the array itself or copy the entries around by hand. The underlying list already provides IndexOf, LastIndexOf and RemoveAt, so I add Find, ReverseFind and Remove as thin wrappers over those. Writing my own search loops would only add chances for off-by-one mistakes.

Find and ReverseFind return -1 when the value is absent, as the list methods do. Remove follows RemoveAt, so the later entries shift down by one place. An index outside the array probably throws ArgumentOutOfRangeException rather than being ignored. Tests should check a value that appears twice (Find gives the first index, ReverseFind the last), a missing value returning -1 from both, and that removing from the middle leaves the remaining entries in order.